When sqlcmd hangs while running a script, the runner waits up to two minutes, then quietly moves on as if nothing happened. sqlcmd may keep running in the background and the deployment appears to succeed. Such a timeout should stop the hung process and fail the run with a clear error naming the script.

At present the runner waits on three things, each with its own two-minute limit: sqlCmd.WaitForExit(120000), then the output and error wait handles. Only if all three succeed does it check the exit code and print "sqlcmd exited no errors...". If any wait times out, the condition is simply false. Execution falls through to resetting the console colour, and no exception is raised. That means a hung sqlcmd is left running and the caller treats the script as applied. I plan to add an else branch that kills the process tree with Kill(true) and throws an Exception stating that the script did not finish within two minutes.

Before killing, I want to call CancelOutputRead and CancelErrorRead. That stops the data handlers from signalling the wait handles, which are probably disposed as the using scope unwinds with the exception. For the test, I'll point sqlcmd at a shell script that sleeps for 300 seconds and assert that the error message contains "did not finish". The test configuration helper needs a sqlcmd parameter so the test can swap the program in and then restore the usual one afterwards.